Three methods in ThingsManager, GetThing, SetHeroThings and GetHeroThings, use local variable names like component, dictionary, array, array2, text, text2 and num. These names say nothing about what the values hold, which makes the parsing of a hero's saved things string hard to follow and easy to get wrong when someone next edits it. Locals in these methods should carry names that describe their role, such as the thing being created, the per-id counts, and the parts of each saved entry. Behaviour must stay exactly the same: same parsing, same counts, same returned data.

GetThing instantiates the template registered under the given id and takes its ThingBase. It names the new object after the template with an "_instance" suffix and parents it under the manager. It then resets its local transform, subscribes ThingInstanceDestroed to OnDestroyInstance, sets the owner, adds it to thingInstances and returns it. The local holding all this is called component, which is accurate but generic. Since the method is about one thing instance, I want to call it thing.

SetHeroThings counts how many of each id appear in the passed array, then builds a string from the key/value pairs with a StringBuilder. The map is called dictionary, which names its type rather than its meaning. I'll rename it to counts and leave the loop body and the builder alone.

GetHeroThings is where the vague names hurt most. It takes the stored string from PlayersManager and splits it on ',' into entries, skipping empty ones. Each entry is split on ';'. The first part is the id, or empty if there are no parts. The second part is converted with Convert.ToInt32, and the count defaults to 1 when there is no second part. Non-empty ids are then accumulated into a dictionary. With array, text, array2, text2 and num, a reader has to trace every line to see what is what. Better names are entries, entry, parts, thingId and count, with the map again called counts.

One quirk to keep: the existence check uses parts[0] while the add and increment use the text2 value that becomes thingId. Both hold the same string whenever that branch runs, because thingId is parts[0] whenever parts is non-empty, and the branch only runs for a non-empty thingId. So I'll keep parts[0] in the check exactly as it is. Changing it to thingId would be harmless but is outside a pure rename. I'm not touching the Convert.ToInt32 call or how it handles malformed counts either. Its behaviour stays exactly as it is.

I'm choosing a rename-only change over any restructuring, such as a TryGetValue or a shared parser, because the goal is readability with zero behavioural risk. A pure rename can be checked by reading it, while a refactor of the parsing would need its own scrutiny. All renamed identifiers are method locals. Nothing public changes, so no callers or other files need updating. I should still confirm the new names don't shadow fields on ThingsManager. thing, counts, entries, parts, thingId and count probably don't clash, but a compile will confirm it.

If there are tests, they should pin down the existing behaviour. GetHeroThings must turn a string like "a;2,b,,a" into a=3 and b=1, skip empty entries, and ignore entries with an empty id. SetHeroThings must count duplicates in the input array, and the stored string should round-trip through GetHeroThings. GetThing must still name the instance with the "_instance" suffix, parent it under the manager and register it in thingInstances.